The batch service's start-job call does not work against the real server. The request and response message contracts for starting a batch job declare their wrapper and body members under a placeholder XML namespace, not the one the service uses. As a result, the server does not match the request, and the integer reply does not bind. Both messages should use the service's actual Services83 namespace, the same way the other service proxies are being corrected.

Right now StartBatchJobRequest and StartBatchJobResponse are wrapped message contracts. Their MessageContract wrapper namespace and their MessageBodyMember namespaces all point at a placeholder domain, not the namespace the service publishes. WCF matches wrapped messages by element name and namespace together. A wrong namespace on the request wrapper means the server won't recognise the StartBatchJob element. On the response side, the body member fails to bind. Because Response is an int, that failure is quiet: it keeps its default of 0 and nothing signals an error. Several sibling contracts in other services (associate, appointment, selection, sentry) have the same fault, using a few different placeholder spellings. They are being switched to one shared namespace, so this file should match them exactly.

The fix is a string change only: the wrapper namespace and the body-member namespace on both classes. Wrapper names and Order values stay as they are. I'll keep the value as a literal so it matches how the sibling files are written, rather than introducing a shared constant here. The BatchTaskInfo type and the inherited credential members from SoWcfAuthenticatedRequest and SoWcfResponse probably carry namespaces of their own, and those still need a look. A test should serialize a StartBatchJobRequest and check the wrapper element's namespace. It should also deserialize a sample StartBatchJobResponse and confirm a non-zero Response is read back, not left at 0.